In this Material style, the rounded background behind the icon, text and both lines does not reliably take the control's Background, even though the template comment says Background is bound on the root. The root's fill should follow the templated parent's Background, and the visual states should still override it.

Right now the template's code sets up a binding on c1621, the element assigned to __that.Root. It binds Background from the TemplatedParent, using RelativeSourceMode.TemplatedParent. The binding targets Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. Root is probably a Panel. If so, the Background that actually paints its rounded fill is Panel.BackgroundProperty. Going by the comment, the state setters also override Panel.Background. A binding on the FrameworkElement-level property probably lands on a property that the rendered fill and the setters don't use. So the control's Background either never shows on the root, or it fights with the states.

The fix is to point the binding at Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty. The Path and RelativeSource stay as they are. I'm not adding a template binding or some other mechanism, because the setter approach already assumes the Panel property. CornerRadius is bound on Root too, and I still need to check that it uses a matching owner type. A test should set Background on the control and check that Root's Panel.Background matches it. It should then move to a state with a Background setter and confirm the override applies and clears again.